The defense upgrade panel shows the wrong coin cost in two cases. When filling the slider completes a level, the "needs N coins" labels still use the previous level's price and not the new level's full price. When the panel is opened, the needCoins label uses the slider's old value and not the saved upgrade progress. Both labels should always show the real remaining cost for the next level.

In the update path, once the slider reaches the end, the code runs ShowUpgrade2, plays the sound and resets defenseSlider.value to 0. It then builds nd and needCoins from ncs, but ncs still holds the cost of the level that was just bought. deflevel has gone up, so the label reads "level N+1" next to the old price. I'll recompute ncs with needCoinsUpgrade(deflevel+1) right after the reset, so both texts that follow use the new level's full cost. In the show method, needCoins.text is set before defenseSlider.value is loaded from deflevelUpgrade, so it reflects a stale slider value while nd, set later, is right. Moving that one assignment below the slider load fixes it. No rework is needed.

UpgradeTjUI has the same pattern in both places and gets the same fix, while RoleUpdate (which uses perLevelNeedCoins) gets only the level-up recompute. Tests should check that needCoins shows level 2's full cost right after a level-up. They should also check that opening the tip with saved progress of 0.24 shows 380, matching nd.